Two problems on the employee grid. Clearing the agency selection when the grid has no active row throws a null reference error. Deleting several rows at once is allowed or refused by looking only at the active row, so an employee with payroll history can slip through. Every selected row should be checked.

In the agency-cleared branch, the code blanks txtBanque and then writes DBNull.Value into ultraGrid1.ActiveRow.Cells["Banque"] without checking anything. That branch can run when no row is active, for example on an empty grid or after a reset, and then it dereferences null. I add a null guard around the cell write only. The text box should still be cleared either way, since it is just the display.

The delete handler decides whether deletion is allowed by calling ultraGrid1.ActiveRow.HasChild(). It ignores e.Rows, the rows actually being deleted. With a multi-row selection, rows with payroll or matricule-item children pass the check whenever the active row has none. The active row may also be null there. I check e.Rows with Array.Exists instead, so any row with children cancels the whole batch. That keeps the existing all-or-nothing message and e.Cancel behaviour rather than deleting only some of the rows.

Tests should cover two cases. First, a multi-row delete where only a non-active row has children must be cancelled. Second, clearing the agency with no active row must not throw.